Products created by the variant generator cannot be found in product search. Their name, option words and barcode are never indexed. Generated variants should be searchable like any other product, and search should pick them up as soon as they are saved.

Today SqliteProductStore keeps search terms fresh only through its own writes. Write runs the work through Commit and then raises searchTermsChanged, and the terms themselves are rebuilt by ReplaceTermsFor. SqliteVariantSetWriter lands product and barcode rows in its own transaction through WriteVariant, so it never touches the terms. The search catalogue is never told either, and the new variants stay invisible to search. I don't want the variant writer to duplicate the terms logic or call the public product write path, because that would split one variant across several transactions. Instead I'm exposing two internal hooks. ReplaceTermsOn rebuilds one product's terms on the caller's connection, using the store's currency. TermsCommitted raises the change signal, and Write now goes through it too, so that signal has one source.

The writer calls ReplaceTermsOn for each variant after its barcodes are inserted, so the barcode is indexed. It calls TermsCommitted only after the transaction returns, never inside it, so a rebuild can't see uncommitted or rolled-back rows. Both variant-writing paths need that call. A test should generate variants and then find each one by name, by option word and by barcode.